Cached datasets are either kept forever (binary, XML, encrypted) or not cached, so there's no way to cache a query result for a short time and have it go stale on its own. We also need cache kinds for offline data, image files and images waiting to be uploaded to the image server. On top of that, we need a way to describe whether a service returns a dataset as bytes, zipped or uncompressed, and GBase needs to be a recognised database type.

The cache policy enum today offers only the persistent kinds, ending at EncryptCode. Its summary says nothing reads it, but DataCache does: it picks the save and read format from the policy and maps each policy to a file extension through GetExt and back through GetDataCachePolic. I'll add a Minute policy that reuses the binary format. Giving it its own ".min" extension, rather than sharing ".bin", means a cache file can be recognised as short-lived from its name alone. On read, DataCache checks the last write time, and once that time plus one minute is earlier than now it throws the usual "no cached data" exception. Expiry comes from file metadata, so nothing extra needs to be stored. I'm also adding DATACACHE, IMAGE and EleServerPic with extensions .dat, .img and .pic, plus a DataZipType enum and a GBase entry in the database type enum. The doc comment needs to say that DataCache and CacheConfig read the policy enum. CacheConfig probably needs a look too.

Edge case: the reverse mapping learns only ".min". Files ending in .dat, .img or .pic will still be read as XML unless the policy is passed in explicitly, so this asymmetry should be noted. A test should write a Minute cache, read it back right away, then age the file's write time by more than a minute and expect the exception.